The pages list sometimes shows "load more" when there are no more pages. It can also hide it when more pages exist, because it compares against how many pages were shown before. A failed load also leaves the status stuck on the loading message. The "more pages" flag should reflect whether the server filled the requested page size, and a failure should show an error message.

Right now, before reloading, the loader records how many pages were shown before, in oldPageResultCount. It then sets HasMorePages when the new sorted result count is greater than that old count. So a first load of any non-empty result claims more pages exist, even if the account has only a few. A reload that returns the same number as before says there are none, even if the server would return more with a larger limit. The real signal is whether the server filled the limit we asked for, and that is this.lastLimit. I capture it up front into requestedLimit so the callback compares against the value used for this request. I use count >= requestedLimit, so an exact-fit page still shows "more". That costs at most one extra empty fetch and never hides real data.

In the error branch we log and set DataLoadFailed, but Status stays on MessageLoading. I set it to StringLibrary.MessageUnknownError. I still need to check that this string exists in StringLibrary. Tests should cover three cases: fewer results than the limit gives false, exactly the limit gives true, and an error sets the unknown-error status.